When summary-item totals are not ignored, an item without a summary reference silently drops out of every total after the summary list: components, room amounts, distribution, fees and age groups. The only thing such an item should miss is the summary list. Today the project totals depend on whether IgnoreSummaryItemTotals happens to be set.

In this accumulation step, if IgnoreSummaryItemTotals is not set, the code asks item.GetSummaryRef for the reference. When that call fails, the method returns early. The summary list is only the first of several accumulators, so the early return also skips the component list, room amounts, distribution, fees and age groups. If the flag is set, the check is skipped entirely and all of those steps run. An item's component and fee totals therefore depend on a setting that should only affect summary items. The fix keeps the guard but changes what it protects. I add to SummaryItemList only when GetSummaryRef succeeds and otherwise continue. That way the existing ignore check and the price-note exclusion further down behave exactly as they do now.

The same early return probably exists in two sibling accumulators, and they need the same treatment so the three stay consistent. The stale comment also needs rewriting. A test should use an item with no summary reference and IgnoreSummaryItemTotals cleared. It should check that the item is missing from SummaryItemList but still counts in the component, room, fee and age totals, and that those totals match a run with the flag set.